The record constructor transformer, and the code that resolves symbols and types across the Oracle-to-JS and Oracle-to-Snow converters, is full of casts that add nothing: to ISymbolResolver, AnsiTypeSolver, CommentPos?, SqlExpr, IEnumerable<string>. They make simple lookups hard to read and hide the real intent. I want these sites in plain, direct form, with behaviour left exactly as it is.

In OraRecordConstructorTransformer, the check for whether it applies casts context.SymbolResolver to ISymbolResolver inside the lambda it passes to OraTypeSolver.Instance.IsType. Transform also passes a null comment-position argument as (CommentPos?)null to CommentUtils.CopyNodeComments. Both casts are noise. The resolver type probably already exposes GetSymbol, and a bare null should bind to the nullable parameter. I drop the casts rather than adding helpers or wrappers, because the goal is only readability. The condition itself stays the same: IsType against IOraRecordCustomTypeSymbol, or ParentIsCustomTypeInitialization.

The same cleanup applies elsewhere in the project. That covers the record type definition transformer, the date-format and hash helpers, the built-in package utilities (including the (IEnumerable<string>) casts before Count), and the preprocess rule that casts OraTypeSolver to AnsiTypeSolver. The risk is overload resolution. If CopyNodeComments or GetType has an overload where null or an uncast argument binds differently, the call could change or become ambiguous. I still need to check each site against its overloads. The dropped SqlSymbolType cast in the cookie_table check also needs a look. Existing conversion tests should keep producing identical output, and a successful build rules out ambiguity.